The notification manager code is hard to read. Nearly every LINQ lookup spells out the lambda parameter type, such as `(InternalNotifierDescription x) => x.ID == notifierId`, even where the element type is obvious. In plugin deletion, the key decision sits in a variable called `flag`, so readers have to work out what it means. Nearby, an audit record uses a double cast, and the SMS notifier names its caught exception `ex1`. I want this code cleaned up so it reads like normal hand-written C#. No behaviour should change: same lookups, same deletions, same exceptions and messages.

The manager keeps in-memory snapshots: `PluginDescriptions`, `PluginsTypeDescriptions`, `NotifierDescriptions`, `NotifierTypeDescriptions`, and the backing `pluginDescriptionColl` and `notifierTypeDescriptionColl`. It also queries store collections such as `dssNotifierStore.Notifiers`, `NotifierTypes`, `Events` and `FormatterTemplates`. Every `FirstOrDefault`, `First` and `Any` call passes a lambda whose parameter type is written out. That type always repeats the collection's element type, so it adds clutter and no information. I plan to switch these to implicitly typed lambdas such as `x => x.ID == notifierId`.

This is only safe if each declared parameter type really matches the element type the compiler would infer. I believe it does for each call, because the names line up: `Notifier` for `Notifiers`, `NotificationEvent` for `Events`, `NotificationTemplate` for `FormatterTemplates`. I still need to confirm this for each collection. If a collection turned out to be typed as a base class or interface, dropping the annotation would change what `x` is bound to, and the member lookups could change or stop compiling. For the store collections, which are probably `IQueryable`, an implicitly typed lambda still becomes the same expression tree. Query translation therefore stays the same.

The one real naming problem is in plugin deletion. The boolean `flag` is computed from the snapshot before anything is deleted. It is true when no other plugin shares the deleted plugin's `TypeDescription.ID`, and in that case the plugin type row is deleted right after the plugin. I will call it `isLastOfType`, so the later `if` reads as the rule it enforces. The in-use guard stays ahead of it: if any notifier uses the plugin as its transport or formatter, the method still throws `ErrMsgPluginInUseFailToDelete`. The order of the null check on `GetPluginByID` and the two deletes stays the same.

Two small fixes in nearby files belong with this. In the audit record, `(string)(object)base["Role"]` goes through `object` for no clear reason. If the indexer already returns `object`, casting straight to `string` is identical. I need to check the indexer's return type first. If it returned some type with a user-defined conversion to string, removing the hop through `object` would quietly start calling that conversion. The empty-role fallback to the "Users" id is unaffected. In the SMS notifier, the catch variable `ex1` becomes `ex`, and it is still passed to `EventLog.HandleError` along with the same message. I am not touching the TTL requeue logic there. Changing that would be a behaviour change and is out of scope.

I considered going further, for example introducing `var` or reshaping the repeated "find the entity, throw if missing, then `First` on the snapshot" pattern used in `SetNotifierSettings`, `SetNotifierReservation` and `SetNotifierForReservation`. I am leaving that alone. That pattern throws from `First` when a notifier is in the store but missing from the snapshot, and a helper could easily blur that behaviour. The goal here is a pure readability pass that a reviewer can verify by reading.

Since nothing is meant to change, the tests should confirm the existing behaviour still holds, not add new behaviour. Deleting the last plugin of a type should remove the type row. Deleting one of two plugins sharing a type should keep it. Deleting a plugin still used by a notifier should throw. An unknown notifier ID in `UnregisterNotifier` should still raise `ErrMsgNotifierNotFoundById`. An audit record with an empty `Role` should still map to the "Users" role id.